In the event dungeon UI, the floor slider's colour decides whether the next floor looks reachable using labyrinth clear progress rather than event dungeon progress. Navigating one direction can show the wrong active/inactive state. Both directions should reflect the player's actual event dungeon progress.

Right now this navigation branch in CpUI_EventDungeon greys out m_ulSliderFloor with EventDungeonMgr.m_InActiveColor when User.data.labyrinth_clear_data[m_nCurDungeonType] is less than m_nCurFloor + 2. A comment above it already notes the mismatch: the Right branch checks byEventDungeon. Labyrinth clear data is unrelated progress, so the slider colour on this side depends on how far the player got in the labyrinth, not in the event dungeon. The fix is to index User.data.byEventDungeon the same way. That makes both directions use one source of truth, so I don't have to change the Right branch to agree with this one. The comment can go once the two branches match.

I keep the comparison itself the same: less than m_nCurFloor + 2, with the same dungeon-type index. byEventDungeon is probably indexed the same way as labyrinth_clear_data, but I should confirm it has an entry for every m_nCurDungeonType so the lookup cannot go out of range. A test should set event progress and labyrinth progress to different values. It should then check that navigating in either direction gives the same slider colour, and that the colour follows byEventDungeon.